The crawler code reports its outcome through a bare integer: 1 for a user cancel, 2 for a bad login, 3 for an unexpected page, 4 for unsupported firmware and 5 for incomplete collected data. The cancel check also uses a literal 10 ms wait and compares against a literal 0. These numbers are repeated across dozens of exit paths and several crawler classes, so the meaning is easy to misread and hard to keep consistent. I want every result code and the cancel poll expressed through shared, named definitions on the library class. Callers should see the same behaviour as before.

Right now `CrawlData` ends on a long chain of early-exit branches. Each one sets `resultcode` to a literal, sets `Success`, enables `timer1` and returns. A cancel sets 1 with `Success` true. The "wrong user name or password" message sets 2. A missing `divMain`, a title without "TS-HTGL/R5", a missing `divMenu`, too many re-logins past `MAXRELOGCOUNT`, every menu lookup that fails, and the final fall-through for an unknown page all set 3. A firmware mismatch sets 4. The post-crawl validation sets 5. It does this when the product name or firmware version is null or empty, or when the share, group or user list counts differ from `maxsharecount`, `maxgroupcount` or `maxusercount`. The cancel test calls `CRestoreLib.WaitForSingleObject(hCancel, 10)` and treats a return of 0 as signalled.

None of this is wrong, but the meaning lives only in scattered comments. The other crawler classes repeat the same literals. Because the mapping is maintained by hand in each place, a reader can't tell whether a 3 in one file means the same thing as a 3 in another. Adding a new outcome would mean picking an unused number by memory.

I'll put the codes on `CRestoreLib`, next to the `WaitForSingleObject` import: `ERR_USERCANCELED`, `ERR_LOGIN`, `ERR_INVALIDPAGE`, `ERR_UNSUPPORTEDFW` and `ERR_INVALIDDATA`. I'll also add a `WAITFORSINGLEOBJECT_TIMEOUT` for the poll interval and `WAIT_OBJECT_0` for the signalled return. I'm choosing constants on the existing class rather than an enum, because `resultcode` is an integer field that other code reads and compares. An enum would force casts at every boundary and could change the type that callers see. Keeping them in the class that already owns the native wait call keeps them with the code that interprets them.

In this file the replacement is strictly one-to-one. Every 3 becomes the invalid-page code, including the re-login limit and the menu-not-found branches, even though some of those are arguably navigation problems. I'm not re-classifying anything here. The other crawler files are different: a failed `navigateAndWait` moves to a network code, and the DNS error page moves to a host-not-found code. Those are deliberate splits of what used to be 3, and they only make sense once named codes exist. In this file nothing changes the branching, the `Success` flags or the order of the validation checks. The existing comments that say "code 3" or "gives 5" should probably still read correctly. That assumes the new constants keep the old numeric values, and I need to confirm it when I define them.

The constants have to be defined before any of the crawlers compile. Every consumer of the result code also needs a look, including whatever turns it into a message and the `timer3_Tick` path that only re-checks a result of 0. This is to make sure the values 1 through 5 still mean the same thing there. The new network and host-not-found codes are values those consumers have never seen, so they must handle them instead of falling into a default branch.

A test should confirm that each exit path in `CrawlData` still yields the same number as before. That means cancel gives 1 with `Success` true, the login message gives 2, an unknown page gives 3, firmware mismatch gives 4, and a count mismatch after the crawl gives 5. It should also confirm that the cancel poll still uses the same wait interval and the same signalled comparison.